When a level unlocks more than one item, the unlocked-items panel cycles through them, but tapping "touch to close" does not reliably end it. The cycling keeps going and can bring the panel or an item back after the close. Closing should hide the background and every item, whatever is still queued.

Today `OnClickTouchToClose` only starts a scale-to-zero tween on `background` and calls `OnHideBackgroundNewItem` when it completes. Whatever drives the cycling through several unlocked items is probably a coroutine, and nothing stops it. So after the tap it can still call `DOShowUnlockedItem` and reactivate the background and the next item. My fix is to stop the manager's coroutines on close and record that the panel is closing. `DOShowUnlockedItem` clears that state, so a later, legitimate showing starts clean. I prefer this to guarding each step of the cycle separately because it cuts the sequence off at its source. I still need to check that the other paths, such as the hide callback, respect the closing state. I also need to check that `StopAllCoroutines` does not kill anything else this component relies on.

The existing test only has CAP and CROWN at different levels. I add HAT at level 3 so that level 3 unlocks two items. I also move `HeadItensPlayer` under `itensPlayerGO`, probably because the manager finds or hides items through that container. The test invokes the close button and steps the engine 200 frames. It then asserts that `background` is inactive and that no item is still active, which pins down that the cycle does not resume after closing.